When the Bestiary window opens with no kills yet, the picture built from the table's headings draws off-place inside its scroll panel, so the headings can't be seen where they belong. The headings should show in the panel. A test is wanted that checks the rendered pixels there, so the bug can't quietly come back.

The dialog turns the table into one picture, a Canvas, sized to GameConfig.GuiWidth by the item's height, and sets its image Offset to a fixed (0, -64). That constant probably matches where the scroll panel once sat. If the panel's Position.Y differs, the image shifts by the wrong amount and the rows land outside the panel's clip. The fix is to derive the offset from the panel itself, so I use -sc.Position.Y. A fresh tuned constant would break again the next time the layout moves.

The existing test only checks the control tree: a single Canvas in "panel". It can't catch a misplaced draw. The new test opens Bestiary for a new hero and waits for the Canvas. It reads the ScrollPanel's ClippingRectangle and grabs that region of the back buffer with GetBackBufferData. Beforehand it runs one empty OnGameThread call, probably so a frame has drawn. This relies on the window being the Gui's size, so the clip maps one-to-one to back-buffer pixels. The assertion is that Color.Black appears, from the headings' black letters and lines on the dialog's ground.